The interop wrappers in the Soldedex namespace have a lot of dead scaffolding around their native calls. The getters for MessageActionFactory and NumberOfAISelectionsToStore each declare a typed local pointer that is always null. Its only use is to be cast and passed as the argument array to il2cpp_runtime_invoke. This pattern repeats across the related wrapper files, along with invoke results that are stored and never read. I want these getters to pass the empty argument array directly, so they read cleanly. Their behaviour must stay exactly the same: the same virtual-method resolution, the same exception check and the same result handling.

Right now both getters call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and then declare IntPtr* intPtr = null. They resolve the virtual method with il2cpp_object_get_virtual_method on the object's native pointer and invoke it with (void**)intPtr as the arguments. After that they pass the out exception to Il2CppException.RaiseExceptionIfNecessary. The local is never assigned anything other than null. Its only job is to spell out "no arguments". A reader has to trace it to confirm that, and the existing comment already says the getter takes no parameters.

The fix is to pass (void**)null inline and drop the local. I keep intPtr2 because these getters use the returned pointer. MessageActionFactory wraps it as the interface type, and NumberOfAISelectionsToStore unboxes an int from it. Neither getter discards the result. The other approach used elsewhere in this cleanup is to drop the unused return variable, and that only fits void methods like the Match setters or HandleResignGame. It doesn't fit here. I also leave the order of calls as it is. The virtual lookup has to happen against the runtime object so overrides are reached, and the exception check must run right after the invoke.

The edge case I leave alone is the one the existing comment flags: unboxing a zero return pointer in the int getter isn't handled, and that is outside the scope of this tidy-up. Other wrappers across the project probably use the same null-local pattern and still need a look. A test should pin down that both getters still return the native values, including an override on a derived native class. It should also check that a native exception still surfaces as a managed throw.